The icon values passed to MyMessage.Show are inconsistent across the codebase. The login form uses one naming style for CustomDialogIcons (mcdInformation, mcdError). Other screens use different styles again (MyCustomIconError, Information_Icon, clsICON_ERROR), and the button and result names vary the same way. This makes it hard to know which name to use when writing a new dialog call. It also means the CommonDialog members cannot be tidied into one set. The login form should use the common, plain names for its information and error icons, with no change to what the user sees.

The login form calls MyMessage.Show in several places. These include the authentication-image check, the forgot-password flow driven by txtFPBackOfficeId, the 4kb file-size guard on the authentication image, and the "sent the Authentication Image" confirmation. Each call passes either CommonDialog.CustomDialogIcons.mcdInformation or CommonDialog.CustomDialogIcons.mcdError. The forgot-password path picks one or the other from the server's flag: "1" gets the error icon and anything else gets the information icon. The message text is the same in both branches.

The other screens I'm moving at the same time use different spellings for the same concepts. frmExchTrdMemLimtMod uses MyCustomIconError and MyCustomIconInfo. frmRoleUsers uses Information_Icon, Critical_Icon, Warning_Icon and the Yes_No button. ListMarkToMarket uses clsICON_ERROR, clsICON_INFORMATION, clsICON_WARNING, clsYES_NO and clsYES. All of them are converging on Information, Error, Exclamation, YesNo and Yes, so the login form needs its mcd-prefixed names changed to Information and Error as well. If it keeps the old prefix, it probably won't compile once CustomDialogIcons carries only the unified member names. Otherwise the old aliases would have to stay alive just for this form.

I could keep mcdInformation and mcdError as extra enum members that point at the same values. That would let this file stay untouched. But it keeps the exact inconsistency I'm trying to remove, and it invites new code to pick a prefix at random. Renaming at the call sites is mechanical and local. The icon meaning must not shift: information stays Information and error stays Error. The mapping needs care only where the other files move warning to Exclamation and critical to Error, and this form has neither.

Nothing else in these methods changes. The message strings, the gstrMyTitle and Me.Text arguments, and the empty caption strings all stay as they are. The Cursor reset after the forgot-password message and the True/False return of the image-validation function are also unchanged. I also need to check the rest of the project for remaining mcd-, clsICON-, MyCustomIcon- or _Icon-suffixed references. Any screen not yet migrated will break the build if the old enum members go away. The same goes for button and result names such as Yes_No or clsYES_NO.

For testing, the point is that behaviour is identical. The forgot-password path should still show the error icon when the server's flag is "1" and the information icon otherwise. An empty login ID should still produce the error dialog. An oversized authentication image should still give the information dialog titled "File Too Large". A failed server response for the image check should still show the server's field-1 text with the information icon. A clean build of the whole solution is the main check that every reference now resolves.